When the app is queried several times in one session, only the first web request actually waits for its response. Later requests run on before their answer arrives. Separately, the insert built from app data writes the quantity (Menge) where the weight in kilograms (Kg) belongs, so stored values are wrong. Both should behave correctly.

In frmAppPro the requests start with BeginGetResponse, and the caller then blocks on the shared allDone event until RespCallback signals it. The event is probably a ManualResetEvent that RespCallback sets. Nothing resets it before the next request, so from the second request on, WaitOne returns at once and the code reads state that is not filled yet. The fix is to call allDone.Reset() just before each BeginGetResponse. I do it the same way in every partial file that uses the pattern so none is missed. Switching to an AutoResetEvent would also work, but it would change the event's declaration for all callers, and an explicit reset is easier to see.

The other problem is in the SQL string built next to Artikelnummer, Bezeichnung and Year. That column takes Menge where it should take Kg, so it gets the wrong value. I still need to check that Kg holds the right value at that point.

A test should send two requests in a row and check that the second one waits for its callback. It should also check that the inserted row carries Kg.